Hex distance is wrong for some pairs of hexes. It comes out the same whatever column the start hex is in, but on the offset grid the half-row shift depends on that column. For example, (1,0) to (2,1) are neighbours, yet the distance comes out as 2. This skews range and adjacency decisions. All three overloads should return the true step count.

Separately, the checks for an adjacent hex that can take a land or air unit test the friendly control and land status of the origin hex, not the neighbour. A hostile or water neighbour can then be accepted.

Today all three `HexDistance` overloads compute `hexDX + max(0, hexDY - hexDX / 2)` from absolute differences only. That treats the grid as if every column were shifted the same way. On an offset layout, how much vertical travel a diagonal step absorbs depends on the column's parity. So the formula gives the right answer for some pairs, such as the (0,0)→(3,4) and (0,0)→(4,1) cases in the comment, but not for others. Starting from (1,0), the hex (2,1) is one step away, yet the current formula says 2.

The cleanest fix is to convert to axial coordinates. I keep the column as q and shift the row by half the column, so r = y − x/2. The hex distance is then half the sum of |dq|, |dr| and |dq + dr|. I could try patching the existing expression with a parity correction, but that is harder to reason about and easy to get wrong again. The axial form is the standard one. I will check that it still reproduces the two worked examples in the comment (6 and 4) and keep the comment accurate. The two overloads that take `Hex.MapXY` duplicate the arithmetic, which is how they drifted together. They should just delegate to the int version so there is one formula. The result is still an int returned as float.

One edge case is that `x / 2` truncates toward zero. The shift is only consistent if coordinates are non-negative, which map indices probably always are. A test should pin down several pairs: both column parities, starting in an odd column, moving up and down, and purely vertical and purely horizontal moves. Each should be checked against hand-counted steps, and distance should be symmetric when start and end are swapped.

The second problem is in the two neighbour scans that look for a place to put a land unit or an air unit. Inside the loop over neighbours `n`, the ownership, landmass and emptiness checks already use `map[n.x, n.y]`. But `IsFriendlyControl(unit.owner)` and `IsLand()` are evaluated on `map[x, y]`, the origin hex. Both checks belong on the candidate neighbour. Tests should cover a neighbour that is owned and empty but not under friendly control, and a non-land neighbour beside a land origin. Neither should be accepted.